Nothing checks what happens when the system proxy the host sets up doesn't read back the way it was written. In that case the user's original proxy settings, including a PAC address, must be put back and no recovery left pending. Otherwise the user's connection can stay broken. I want a unit test that pins this down.

`SystemProxyLease` works through `WindowsProxySettings` (WinINet per-connection options, plus a registry policy check in `Write`) and `EncryptedProxyJournal` (a protected file named proxy-journal.dat in a directory). Both are sealed and have non-virtual members, so a test would touch the real machine's proxy and the file system. The smallest way in is to unseal both, make `Read`, `Write`, `Exists`, `Load`, `Save` and `Delete` virtual, and override them in small test fakes. Pulling out interfaces would be cleaner, but it would change the lease's constructor and its callers for one test. The journal fake can pass an empty directory, because the overrides never use the path.

The settings fake needs to be exact. `Read` returns the stored snapshot unchanged while it equals the original. Otherwise it ORs in flag 8 (auto-detect), so the host's own write never matches what it reads back. The rollback to the original does still read back cleanly. I'm relying on `ProxySnapshot` having value equality; it supports `with`, so it is probably a record. The test starts from flags 1 and a PAC URL and calls `Activate(20808)`. It asserts that a `ClientFault` with code `PROXY_EFFECTIVE_CONFIG_MISMATCH` is thrown, that the stored settings equal the original, and that `PendingRecovery` is false. I still need to confirm that the lease's `Activate` really restores the original and clears the journal on this path.